The form's code is full of casts that do nothing: values cast to the type they already have, or to a type the compiler would convert to anyway. Examples are the motor parameters copied into the up/down controls, the axis label formatting, the offset marker positions and the panel sizes. These casts make simple arithmetic harder to read and trigger redundant-cast warnings that hide more useful diagnostics. The same tidy-up is happening in neighbouring files. I want them gone so the code says what it means, with every displayed value, label and pixel position staying exactly as it is now.

The form has a lot of casts that add nothing. When the manual setting flag is off, it copies the motor parameters R_Data, L_Data, J_Data, Np_Data and K_Data into the HexaUpDown controls through explicit (decimal) casts, and Jc_Data is copied the same way whatever the flag. The axis label code wraps expressions that are already double in another (double), and writes (double)0 where a literal would do. The offset marker drawing casts to float a quotient whose division by 255f already makes it float. The layout code casts __LARGEUR_AxeY__ and __HAUTEUR_AxeX__ to int before assigning them to Width and Height. The INADC computation wraps a double expression in a second (double).

The cause is plain redundancy, and the fix is to delete each outer cast while keeping every cast that actually changes a type. The inner (double) on i and _data must stay. Without it, i * 10 / 255 would be integer division and the labels would jump in whole-volt steps. So in the label and INADC code I keep (double)i and (double)_data and drop only the wrapper around them. Writing 0.0 instead of (double)0 gives the same double to String.Format, so "{0,5:F2}V" prints the same thing.

The motor parameter case needs a check. Removing (decimal) compiles only if R_Data and the others convert to decimal implicitly, which is true of integral types or decimal itself and not of double or float. The compiler settles this for me: if any of them is floating-point the build fails and the cast stays. They are probably integral, given Np_Data is a pole-pair count. The same reasoning applies to the two layout constants. Assigning them straight to Width and Height compiles only if they are int or narrower.

For the marker positions, I read (Width) * old_pos / 255f carefully. Evaluation goes left to right, so Width * old_pos is still an integer product and only then divided as float, whether or not the outer (float) is there. Removing it changes neither the order nor the intermediate types, so Posit comes out the same. Overflow of that product was possible before and is no more likely now. The explicit special cases stay as they are: code 128 forced to 0 V in the -5..5 V range and 2.5 V in the 0..5 V range, in both the label builder and INADC. The comment about 128*10/255-5 not being exactly zero still holds.

Other files are getting the same treatment. Single-use locals are being inlined where myMIBL is read, unused locals like currentMODE and newMODE are going away, and there are similar float casts in the Define method and the analog voltage code. Each of those needs the same check that no cast or temporary changes a type or an evaluation order. The block that built newMODE from resData[15] + 1 needs a look to confirm that nothing after it expected that value.

A test should show that the output is unchanged. Useful cases are the axis label strings for codes 0, 127, 128, 129 and 255 in both voltage ranges, and the INADC text for the 137473/139265 branch and the default branch at those same codes. It should also cover the Posit pixel values for a few widths at codes 0 and 255, where they should fall on PcX and PcX + Width, and the up/down values after loading a motor, including Jc in both places it is set.